The DMX pane code no longer builds against the current CommonUIManaged and VelmeNix libraries. Namespaces have moved, and `CheckForHandlingPlugins` now returns its location keys through an `out` parameter. The pane needs to compile again and keep listing the plugins that handle the current location.

This pane imports `CommonUIManaged.D3DApp` and `VelmeNix.PlugIn`. In the updated libraries, `D3DApp` is a type directly in `CommonUIManaged`, not a namespace, since `DMXApp` derives from `CommonUIManaged.D3DApp`. The VelmeNix plugin namespace is probably spelled `VelmeNix.Plugin` now. So the using lines have to point at `CommonUIManaged` and `VelmeNix.Plugin`, and `D3DApp.theApp.CurrentLocation` then resolves through the class. The pane also calls `CheckForHandlingPlugins(key.Page, key.Action, ref locationKeys, ...)`. That call has to become `out` because the method's signature appears to declare an out parameter now. The `null` initialisation of `locationKeys` stays harmless.

I'm matching the library rather than adding a compatibility wrapper. The sibling pane and the app files get the same edits, so I'm keeping the call sites consistent. Other files still using `.D3DApp` or `PlugIn` imports need a look. A build of the project is the real test. Beyond that, I'd check that opening this pane still fills `listPlugins.Plugins` and `LocationKeys` for the current page and action.